The grid shows the "use locate" checkbox inverted: rows stored with useLocatFlag "true" appear unchecked, and the reverse. Also, a picked area saves wrong coordinates when the user drags from a corner other than bottom-left. Both should display and store correctly.

When the table loads, each row's display columns come from the stored string flags. useCtrlFlagShow and moveWithAddWidthBlockShow compare with == "true", but useLocatFlagShow uses != "true", so that checkbox shows the opposite of the stored value. I'll make it == "true" like the others. The code that writes the value back when saving probably also needs a look, to confirm it stores the checked state directly rather than inverting it again. If it does invert, fixing only the load would break round-tripping.

In the area pick, point1 and point2 are cast straight to curMinPoint and curMaxPoint and then written out as "minX,minY,maxX,maxY". If the user picks the corners in any other order, min and max get swapped. autoCadKit.GetMinAndMaxPoint can normalize the two points through its out parameters. A test should pick corners in reverse and check the stored string has min values before max values. Another should check that a true flag shows as checked.